Tagging the terrain and character render elements in the player setup code requires an explicit (int) cast on the SCConstants scene tag values every time. This is noisy and easy to get wrong. Tags should be passable straight from SCConstants to SetTag, as the constants' type is meant to allow.

Right now the player setup builds a terrain element, as wide as the tile and half as tall, offset by half the tile dimensions from drawOffset, and a character element sized to charSize. It tags each one by casting SCConstants.GAME_SCENE_SC_TERRAIN or GAME_SCENE_SC_CHARACTER to int before handing it to SetTag. The cast exists probably because those tag values are not typed as int today, maybe an enum or a different numeric type. That forces every call site to know about the mismatch. The cleaner fix is to make the tag constants plain ints so that SetTag takes them directly. The other option, an overload of SetTag that takes the constant's type, would spread a second signature across every render element.

Other files also change. SCConstants itself needs its scene tag entries turned into int constants. Any other place that casts these tags, or that compares a tag against them, probably needs the same cleanup, and I still have to check whether anything depends on them being enum members (switches, ToString, or iteration). The tag numbers must stay the same so that lookups by tag, such as finding a child by tag, keep working. A test should check that the terrain and character children carry the expected tag values after setup.